In windowed mode, the side and bottom forms already show the stats and hints, but the help menu and the enemy list still have no form of their own. The game should show both in their own windows when those menus are opened, with the enemy list giving every enemy and a name for the one selected. That keeps the windowed game complete, so players are not sent back to the console grid.

Right now TextDisplay can be given a StatsDisplay and a HelpDisplay. The existing test checks that drawing a game sends the ammo stat and the shoot hint to those forms, and that the score and movement hint no longer appear in the console rows below the draw area. The windowed setup stops there. Opening MENU_HELP or MENU_ENEMY_LIST through displayMenu probably still draws into the console, so a player in windowed mode gets the menus on the grid and the stats in separate forms. I plan to give TextDisplay two more optional targets, an enemy list form and a help menu form, set through object initializers the same way the side and bottom forms are. When one is set, displayMenu shows that form. When it is not set, the old console path should still work, which keeps console-only runs the same.

I am widening the existing test, not writing a new one, because the same TextDisplay has to carry all four forms together. The test builds both new forms, calls displayMenu with MENU_HELP and then MENU_ENEMY_LIST, and waits until both forms are visible, since showing a form happens asynchronously. It then asserts that the control named enemyListBox holds 6 items and that the control named nameLabel reads "Ghost". That means the list has to be filled from the game data, with the first entry picked by default. Both forms also need to be disposed at the end of the test so no windows are left open.